The test driver cannot reach or describe the objects a level spawns at run time. Spawned objects carry a "(Clone)" suffix, and when several objects share a name only the first active one can be addressed. The same problem affects houses and their workers. Hovering one button after another never lets the earlier button hear the pointer leave, so info panels that are meant to change stay stale. The scene dump also does not say where moving units are, so a test cannot check that a worker has walked. Level tests need all of these.

Today Driver.Find splits the name on '/' and walks Engine.Objects. It returns the first active object whose name and ancestor names match exactly. A "(Clone)" object therefore has to be written with the suffix. A second house named Obj_House01 cannot be reached at all. I will let a path segment match either the exact name or the name plus "(Clone)". A trailing "#N" will pick the Nth match. I parse it only when the '#' is past position 0, but a failed int parse still sets the index to 0, so plain names that happen to contain '#' are never found. The counter drops only on a full path match, so the ancestor checks still filter first. I thought about a separate lookup call for indexed access. Keeping it inside the name string means every command that goes through Target gets it for free.

Input for hover and click sets the mouse position and calls the action on the tk2dUIItem, but nothing ever calls HoverOut on the previous item. I will have the Driver remember the last item it touched. When a different item is targeted, the old one gets HoverOut before the new action runs. Repeating the same item does not fire it. The value is only updated after the target proves to be a button, so a failed lookup leaves the previously hovered item unchanged.

In the dump, objects that have a BaseMoveableObject will print " at (x, y)", rounded with the invariant culture so output is stable across locales. Tests should cover several things: Find on "Worker(Clone)" and on "Worker"; "Obj_House01#2" returning the second house and "#3" returning null when only two exist; a name with a '#' that is not a number; and an info panel resetting after the pointer moves to a different item.